The simulated device's AF02 log characteristic has two problems. Reading it fails with an exception once the client has caught up past every stored log. The stored logs also carry the wall-clock time of creation rather than the log's own start time. Reads should keep returning a valid log, and the timestamps should reflect the logging schedule.

When a read arrives for the AF02 UUID, the code filters `_logs` to entries whose `timestamp >= lastReadTimeStamp`, takes up to two, and calls `Last()`. If no entry meets the filter, which happens when `lastReadTimeStamp` is already newer than every stored log, `Last()` on an empty sequence throws. My fix is to wrap the filtered sequence in `DefaultIfEmpty(_logs.Last())`. An empty result then falls back to the newest stored log, so the reader simply gets the latest one again. The existing `_logs.Count == 0` guard still covers the empty list, so calling `_logs.Last()` inside the fallback is fine. I could use `LastOrDefault` instead, but that returns null, and `log.timestamp` would then dereference it.

Separately, when a log is built, `timestamp` comes from `DateTime.UtcNow`. That is probably wrong because a `logStart` value is already in scope. I'll use `logStart.ToUtcTimestamp()` so the timestamps follow the intended log time. A test should read AF02 past the final entry and check that no exception occurs and the last log is returned. It should also check that the stored timestamps equal `logStart`.